Each test class has to clean up game statics by hand. Some call GameSettings.ResetToDefaults in Dispose, and others use reflection to clear GameSettings' private _loaded flag so the next start reads the prefs again. Starting a new Game should reset all static state, as a new process would, so tests can drop this per-class housekeeping.

Game's constructor already tries to imitate a new process. It reruns every non-generic type's TypeInitializer in the game assembly. That only reassigns statics that have initializers. A field like GameSettings._loaded, which relies on its default value, keeps whatever the last test left. That is why EngineTests, OptionsTests and DevModeTests reach in by reflection to reset _loaded. It is also why EngineTests, GameSettingsTests and MainMenuTests reset settings (and, in MainMenuTests, end the scenario session) in Dispose, and why MainMenuTests.Fresh exists.

I'll have Game zero every static field that is neither literal nor readonly before rerunning the type initializer. Value types get a fresh default instance and reference types get null; then the initializer restores the declared values. This is general, so no class-specific reset is needed. Readonly fields are skipped and are left to the initializer. Once this is in place, the IDisposable implementations, the _loaded reflection, the System.Reflection usings and MainMenuTests.Fresh can all go, and callers use new Game(dataPath) directly. A test should pin down that a second Game re-reads the saved prefs, and that a fresh start shows the code defaults.